In the PMU_B07 message class (the one with the CERTIFICATE_PMU_B07 group), the UAC segment sits in the wrong place for versions 2.6, 2.7, 2.8 and 2.8.1. The parser expects UAC after the CERTIFICATE group, and serialisation writes it there too, just before any Z segments. In the HL7 message structure, UAC follows the SFT segments and comes before EVN. Parsing and ER7 output should both put UAC in that position. Then standard messages read correctly, and what we emit matches what other systems expect.

Today, each of the four version branches (v26, v27, v28, v281) pops segments in this order: SFT as an array, then EVN, STF, PRA, the CERTIFICATE group array, and UAC last. The ER7 builder follows the same order. It writes MSH and the SFT repeats, then EVN, STF, PRA, each CERTIFICATE entry, and then UAC just before `GetZSegmentsER7`. So UAC is treated as a trailing segment after the repeating group, not as part of the header block.

That is the bug. In a conforming B07 message, UAC comes right after SFT. The pops run in a fixed sequence against `availableData`. A UAC in its real position is probably not picked up as UAC. It may end up in the wrong field or left over for the Z-segment pass, depending on how `PopSegmentParseAndCheckRequired` matches segment names; I still need to confirm which. On output, we write the segment at the end, so a message we build differs from the standard layout, and a strict receiver may reject it.

The fix is to reorder, with no new logic. In every version branch, I move the UAC pop so it sits directly after the SFT array pop and before EVN. In the builder, I move the `UAC != null` block so it comes after the SFT loop and before EVN. The builder has no version check for UAC: it writes UAC whenever the field is set, and that stays as it is. I considered keeping the parse order and only changing output, but then parsing and writing would disagree and round trips would break. Making both follow the spec keeps them in step. The Z-segment peel for leftover data stays after all the standard pops, and Z segments are still written last.

Edge cases. UAC is optional, so a message without it should still parse EVN, STF and PRA as before. The pop is expected to leave the data alone when the next segment is not UAC, but I'll check that. SFT can repeat or be absent, so UAC has to be found both right after MSH and after several SFT lines. CERTIFICATE repeats, and once UAC moves, it no longer comes after the last certificate. Versions before 2.6 have no UAC pop in their branches, and the shown lines don't touch them.

The same misplacement shows up in other message classes, and each needs the same correction so the library stays consistent. In MFR_M04, MFR_M05 and RSP_Q11, UAC is currently read and written after DSC and should move up to follow SFT. In the QRD/QRF message, SFT and UAC are currently handled after QRD and QRF and should come right after MSH. Where a comment says UAC is placed after DSC, I'll update or move it, since it will no longer be true.

A test should take a v2.6 (and ideally v2.8.1) B07 message laid out as MSH, SFT, UAC, EVN, STF, PRA followed by certificate segments. It should check that UAC, EVN and every CERTIFICATE entry land in their fields, and that `GetER7` gives back the same segment order with UAC on the line after SFT. A second case without UAC should confirm that nothing else moves. A case with a trailing Z segment should confirm that Z segments still come after the CERTIFICATE output.